The redaction worker's source file carries stale using directives for namespaces it no longer draws on, plus a static import of TiffHelper. This adds compiler noise and coupling, and it may block namespace cleanup elsewhere. The imports should list only what the file actually uses.

The redaction worker file in Landmark.Application.MainModule.WorkerService.Redaction currently imports several namespaces it probably no longer needs. These are Landmark.Application.ModuleServices.BusinessService, the Index.API namespace, Landmark.Domain.MainModule.Entities.Global, and a `using static` on TiffHelper. The non-static ImageManipulation import stays, so any TiffHelper calls made through the type name still resolve. The one real gap is that nothing brings in Landmark.Domain.MainModule itself, and the file probably relies on a type from that namespace. This sweep runs across several application files, tidying imports in each, and in one of them a Dalvaza namespace becomes Landmark.

I'm removing the dead directives and adding the missing Landmark.Domain.MainModule import rather than fully qualifying names inline. That matches how the sibling files import it. One edge case needs checking: any bare TiffHelper member calls that depended on the static import must now be qualified, or the build breaks. Ambiguous type names between the added namespace and the existing ones also need a look. The test is simple. The project should compile cleanly and redaction behavior should stay the same.